Three faults in the JPEG-to-grayscale console converter need fixing. Repeating a flag, as in "-i a -i b", crashes it with an unhandled exception instead of reporting which argument is missing. An output extension that names no supported image format still prints "Done." even though nothing was written. An output folder whose name contains the file name gets cut out of the path. Each case should give a clear error or produce the correct path.

The arguments come in as two flag/value pairs and go into argsDictionary through Dictionary.Add. A repeated flag makes the second Add throw an ArgumentException, and nothing catches it. I want indexer assignment instead, so the last value wins. The dictionary then holds only one key, and Run probably already reports the missing flag; I still need to confirm that path prints a clear message. Catching the exception would also work, but the dictionary would then be half-filled, and the existing missing-argument check already gives a better message. FreeImage.SaveEx picks the format from the output extension and returns a bool. Today that result is ignored and "Done." prints anyway. I will check the result, call ShowErrorMessage and return before printing "Done."

EnusreOutputPath finds the directory with outFilePath.Replace(file, string.Empty). That removes every occurrence of the file name, so a folder whose name contains it gets mangled. Taking a Substring that drops only the trailing file.Length characters cuts just the last segment, because GetFileName returns exactly that tail. A bare file name gives an empty path, the same as now. Tests should cover repeated flags, an unsupported extension, and an output path such as "out.png\out.png" keeping its folder.